When the endpoint configuration for the service contract is unusable, every call through the generic service helper fails with a generic type-initialization error instead of the real channel problem. The host then sees a useless last-error message. Calls should fail with the underlying error text, and each later call should try again.

At present `_channelFactory` is a static field that is set from `new ChannelFactory<T>("")` in its initializer. Construction therefore runs while the generic type is being initialized. If the configuration cannot produce a factory, the runtime wraps the failure in a type-initialization exception whose message says nothing useful. That also leaves `T`'s helper type broken for every later call in the process. Whatever records the last error probably captures only that wrapper text, so a test looking for the channel error ("binding does not support") in `GetLastError` cannot match.

I will drop the initializer and build the factory on the first `Use` call, using `_channelFactory ?? (_channelFactory = new ChannelFactory<T>(""))` before `CreateChannel`. The construction happens outside the `try`, so the original exception reaches the caller unwrapped. If construction fails, the field stays null and the next call retries. The field stays public and static, and the doc comment needs to say the first `Use` call creates the factory. A test should call Init against an endpoint where nothing answers, then assert that `IsConnected` is false and that `GetLastError` contains the channel error text.